When the building skip menu finds the player short of crystals, it builds its own "not enough crystals, buy some?" dialog and crystal shop inline. Other menus need the same prompt, so this flow should live in one shared place, with identical behaviour everywhere.

Right now BuildingSkipMenu compares GetNeedCristal() with the player's crystal count. When the player falls short, it opens a YesNo dialog with CMN_CRYSTAL_SHORTAGE_AND_BUY. On Yes it loads the UI_Purchase prefab under the SystemGUICamera, resets its scale and position, and sets m_OnClose to destroy the purchase object. None of this is specific to the skip menu. I move it into a protected helper on UIController so that any controller deriving from it can use the same prompt instead of repeating the prefab setup. That means BuildingSkipMenu has to derive from UIController rather than MonoBehaviour. Its own Close() then hides the base member, so I mark it `new` and keep its bOpen guard as it is.

The behaviour should stay exactly the same. The dialog is still opened with the trailing `false` argument, No still does nothing, and the shop is still destroyed on close whether or not a purchase happened. A test should pin down that a skip without enough crystals shows the dialog and, on Yes, instantiates UI_Purchase, and that closing the shop removes it.